When a child support worksheet has been opened and the user then switches to another page, such as the Case Info tab, and opens a case from the recent files list, the window caption can end up showing the worksheet's "(Support Pay By …" amount even though that page is not on show. The caption should describe the page the user is looking at, with the opened case showing under that page's own caption.

Today ChildSupportWorksheets handles Manager_.OnDefaultWSSupportOrderChanged by calling setParentText() every time. Once the plugin has been started, it stays subscribed. So when another case is loaded, the default worksheet's support order changes, and the worksheet plugin rewrites the parent caption even while another page, like Case Info, is in front. That is why the support amount lands on the wrong page's caption. I could unsubscribe when the page is hidden, but that means tracking page switches. A cheaper guard is to check GetWidget().Visible before calling setParentText(). According to the doc comment, StartPlugin sets the caption again when the page comes back, so a skipped update while hidden should probably not leave it stale. I still need to confirm that StartPlugin really runs on every re-show.

The test needs to reproduce the exact path. It opens the worksheets, selects the CaseInfo tab, adds a file to the RecentFiles ListTool, and clicks it while a DialogCatcher answers No. It then asserts two things: the General tab shows the case "S-1", and no form text contains "(Support Pay By".